On the demo player, the two calls that play animations, PlayAction and PlayPreviewSkillAction, still throw NotImplementedException. Any preview or demo screen that tries to animate the model therefore fails. Both should play on the model: a player action with restart, queue, clip length and speed honored, and a skill preview action aimed at the skill's cast position. When there is nothing to play, both should do nothing quietly.

Both methods just throw right now. For PlayAction I need to turn the enum into an action name. I'll use UEGlobal.GetActionNames().GetPlayerActionName, but only when PlayerEntity exists, and bail out if the name comes back empty. That means a missing entity or an unmapped action is a silent no-op instead of a crash. Then I build a UEActionParam with restart, clipTime and playSpeed and hand it to UEObjectUtil.EntityPlayQueueAction along with the queue flag. Calling the existing queue helper is better than playing the action on the entity directly, because queue needs append-after-current behavior and that helper takes the flag. The fourth parameter really is a clip length, so I'll rename it from fadeTime to clipTime to match.

PlayPreviewSkillAction returns early when the entity is null or the name is empty. Otherwise it sets restart and playTime, copies att.CastPos into targetPos only when att isn't null, and calls PlayAttackActionByName. Tests should pin down several cases. A null entity or unknown action must not throw. The queue flag must be passed through unchanged. A null att must still play, just with no target.